The string comparison helper in Elrevia.Delphi.Units.System has an unreadable name, and every caller has to use it. In the SQL clause rewriting code it decides whether a Condition or Fields value is empty, whether a lexem is an opening or closing parenthesis, and whether a lexem is the macro character. The connection, dialog and value conversion code uses it too. Nobody can tell from a call site what it does. It should be callable as CompareStr, the name Delphi developers already know, with each comparison giving exactly the result it gives today.

In the SQL rewriting routines, every string test goes through one helper in Elrevia.Delphi.Units.System whose name is unclear. The code treats it as a three-way compare and only checks the result against zero. With Condition it asks whether a non-empty condition exists. When the condition is empty, the WHERE clause is cut from the keyword on. When it is not empty, only the text after the keyword is replaced, or a new clause is appended after endPos. With Fields it does the same job for the ORDER BY part. With lexems of code -102 it checks for "(" and ")" to track depth; in two places it also requires depth > 0 before decrementing. It also sets afterMacro when a lexem equals the macro character and the code is not -106.

The logic works. What is wrong is the name. Anyone reading a line like "if (helper(lexem, "(") == 0) depth++" has to look up the helper before they can trust that it means an ordinal equality test. That makes review of the parenthesis and macro handling slower than it should be. I want the call sites to read as what they are: a CompareStr, the same call a Delphi developer would write.

I am tempted to replace these calls with C# equality or string.IsNullOrEmpty, because most of them only check against zero. I won't do that here. The helper probably treats a null string the same as an empty one, the way Delphi strings behave, and it is probably ordinal and case-sensitive. Condition, Fields, Connection.Username or the SSL fields could arrive as null, and a plain == against "" would then change which branch runs. Renaming keeps the exact semantics, so every comparison keeps its current result. Each test stays "== 0" or "!= 0" as it is now. Simplifying the logic can come later, once the name is readable.

The rename is not local to this file. The declaration in Elrevia.Delphi.Units.System has to take the new name, and every caller has to switch at the same time. That includes the MyDac catalog-name and decimal-separator code, the PgDac numeric and boolean readers, the connection-parameter equality check, the connect dialog, SaveServerListToRegistry and the mrTitre text check. There are further callers in files I haven't opened yet. I should not keep the old name as an alias. A full build shows any caller I missed, because the old name will no longer resolve. I also need to check whether anything binds to the helper by name through reflection or string lookup; probably nothing does, but that still needs a look.

A few edge cases need attention. The first is Trim(Condition) compared with "": a blank or whitespace-only Condition must still return SQL unchanged, without creating a parser. The second is the depth > 0 guard, which must keep an unbalanced ")" from driving depth negative in the ORDER BY paths. The third is the afterMacro expression, where the negation and the -106 short-circuit must stay exactly as they are, so a keyword directly after the macro character is still read as a macro name.

Tests should pin behaviour, not the name. For the WHERE path I want four cases. A whitespace-only Condition leaves the text identical. An empty Condition removes an existing top-level WHERE together with its keyword. A non-empty Condition replaces only the text after the keyword. A WHERE inside parentheses is ignored. For ORDER BY I want the same coverage with Fields, plus a query with a stray closing parenthesis. One case should put a clause keyword right after the macro character. Outside this file, a boolean field read as "t" should still come back as 1, and two SSL-disabled connection parameters that differ only in certificate fields should still compare equal.